Two problems in scene 0. Eye bullets that plainly reach the player's body often pass through without hurting them. Also, tests cannot get at the "lookAtTeng" camera trigger to check that the camera pans to Teng and back. Bullets on the body should count as hits, and the trigger should be reachable from tests.

The player's hurt volume is the "body" child. It gets a box of 0.5 by 1.1 by 0.5 and carries hurted_player. The eye enemy fires along z, so a half-unit depth is probably too thin for a fast bullet to overlap reliably in one step, and hits on the body get missed. I'll deepen the box to 0.8 in z and leave the width and height alone, so the silhouette the player sees hardly changes. A test should fire a bullet at the body and check that hurtFlag is set, that the player is knocked back in -z, that the hurt sound plays once, and that the "Be hited" counter reaches 1.

The "lookAtTeng" setCam object is only a local inside Story(). It starts inactive and its target is teng. The camera test needs to activate it, wait until camfollow stops moving, then point it back at the player. I'll keep a reference to it in a public static field, lookAtTeng, next to the other level references. That is simpler than looking it up by name while it is inactive. Nothing else in Story() changes.